The play button script keeps its availability state in a private bool called `isA`. From the name alone you can't tell what it tracks. That matters here because the flag decides whether the button fades in and whether a press starts playback. Please give it a name that says what it means, without changing how the button behaves.

In `PlayButtonScr`, the private field `isA` is set to false while `LAFM_MainScr.isRecording_sv` is true. It is set to true once the `Cat_head` audio clip is non-null and the `RecordButton` widget's alpha is below 0.1. It then drives two things: the fade of `V_a` toward 1 in `Update`, and the guard in `OnPress` that also requires the widget's alpha to be at least 0.95. The flag really means "playback is available," so I'm renaming it to `isAvailable`.

This is a pure rename, with no extra comment and no restructuring of the conditions. The field is private, so every use is inside this class: the declaration, the two assignments in `Update`, the read in `Update`, and the check in `OnPress`. Nothing outside should break. I still want to check that nothing reaches it by string, such as a SendMessage or reflection lookup, though that seems unlikely for a private non-serialized bool. Behavior has to stay identical: the button fades out during recording, fades in once a clip exists and the record button has faded, and responds to presses only when available and nearly opaque. There's no new logic to test, so I'll just confirm it compiles and check that flow by hand.